Several weapon components use vague local variable names such as "meshy", "toFix", "missileVar" and "check". Readers have to stop and work out what each one holds. Give these locals names that say what they contain, so the fighter bay, missile bank and pulse turret code reads clearly. Behaviour must not change.

In the fighter bay's Start, "meshy" holds the MeshFilter taken from fighterShape, which is then passed to VERTEXCOLORSET.Set along with the faction colour. When a fighter is spawned, "toFix" holds the new fighter's GameObject name. If that name contains "(", seven characters are removed starting at that position, which probably strips Unity's clone suffix. I'm renaming them to meshFilter and fighterName. Neither local leaves its method, so nothing outside this file depends on these names. The same cleanup applies to missileVar in the missile bank, which becomes missileObject. In the pulse turret, check becomes sideOffset, because it is the target's local y offset that gets compared against arcGraceLength.

This is purely a rename. The name-trimming keeps the same condition, the same IndexOf call and the same removal length of 7. The parenting under transform.parent.parent.parent and the vertex colouring also stay as they are. I'm not fixing anything else in the same pass. No new test is needed. The existing behaviour of spawned fighters should simply hold: trimmed names, faction colour and the correct parent.